Spark and Python conversions run through the engine cannot fully compose the assessment parts. Those parts expect a symbol-table provider and the "EwiTicketCreation" execution parameter, and nothing in the task manager's container provides either. Conversions through the controller should produce their assessment without composition failures.

Today the task manager builds its MEF container from the code model writer and reader. It then adds an SmaAssessmentSetup for "Python" and the templates directory path as parts. The assessment parts also import an ISymbolTableProvider and a string contract named "EwiTicketCreation", and no export satisfies either one. Composition of those parts probably fails or leaves them unusable, so a conversion run through the controller cannot reach a clean Success. I plan to compose both exports right where the other parts are registered, ahead of the SmaAssessmentSetup. I will wrap the container in Miberia.Snow.Common.SymbolTableProvider and read "EwiTicketCreation" from executionParameters.AdditionalParameters.

The ticket setting is optional, so GetValueOrDefault gives null when the caller leaves it out. I still need to check that composing a null exported value is accepted and that the importing parts handle null. Registering only the parts I know are missing fits the existing AddParts and ComposeExportedValue style better than restructuring the container setup. A test should run a PySpark folder through the controller's Python engine and assert every execution result is Success. A second case should pass "EwiTicketCreation" and confirm that composition still succeeds.